The volume-object code no longer builds against the current serialization and storage libraries. Calls that serialize a nullable geometric curve through `AddObjectNullable` no longer compile cleanly. Registering a body's workspace container as a dependency still uses a `DependencyType` member that the storage item type no longer offers. I want this code to build again with no change in behaviour. Existing files of every serialization version must still load with the same field order. Each body must still be tied back to its persistent workspace container, under the dependency kind that container now reports.

In `DefineSerializationData`, each of the three version branches contains the same sequence, with version 2 first reading a fuzzy flag. It reads the optional geometric curve with `cb.AddObjectNullable(tmpGeometricCurve)` and casts the result back to `IFGeometricCurveComplex`, then adds the curve GUID, the macro and the macro GUID. Elsewhere, a plainly typed value like `polylineBackup` is passed to `AddObjectNullable` with no cast, so the serializer probably now has a typed overload. Passing an interface-typed reference then probably lands on that overload or becomes ambiguous. The storage item setup also adds a parent dependency with `DependencyType.DEP_PARENT`, which the library's enum no longer has.

For the curve, I cast the argument explicitly to `caldero.SerializationInterface`. That pins the call to the untyped object overload, the one that writes and reads what existing streams contain. The other serializers that hit the same problem get the same cast. I don't want a typed call here, because it could change how the object is written and break old files. A null curve passes through the cast unchanged, so the nullable path still works. The comment on version 3 stresses that the field order matters, and none of the branches change order. For the dependency, I use `DependencyType.Persistent`. The persistent container's own `DependencyType` property now returns `Persistent`, and the collection that looks up persistent containers now keys on it too. So the registration matches how the container is found. I still need to check any other caller that filters dependencies by the old kind.

A test should round-trip a body through versions 1, 2 and 3, both with and without a curve, and check the GUIDs and macro afterwards. It should also check that a newly stored body carries a `Persistent` dependency on its container's GUID.